The water/terrain surface builder reserves more vertex slots per row than it fills, which leaves unused vertices in the buffer. Separately, the lightning texture format builder throws when no flag matches. Both should behave correctly: the buffer should be sized exactly, and the empty case should return an empty string.

In the surface build routine, internalVertexCount is (xCount + 1) * 6. The loop, however, writes six vertices per cell and runs over xCount cells. Each row therefore gets six extra slots that are never written. For xCount 3 and zCount 2 that means 48 slots reserved against 36 written. Whatever later consumes surfaceVertexCount probably draws or copies those uninitialized trailing vertices. I'll make the per-row count xCount * 6 so the allocation matches what is written, and update the comment's example to 18 per row and 36 in total. I still need to check that nothing else indexes rows with the old stride. That covers any offset math or primitive count derived from internalVertexCount or surfaceVertexCount.

In the lightning format builder, the final Substring(0, Length - 1) drops a trailing separator. With an empty string, Length - 1 is -1, so Substring throws ArgumentOutOfRangeException. The fix is an early return when the string is empty. Wrapping the call in a try/catch would hide the case instead of handling it.

Tests should pin two things. For xCount 3 and zCount 2, the vertex count should be 36. When no flags are set, the builder should return an empty string. With one flag set, it should return that entry without its last character.